The food alternative shown on this screen, and its owned count, come from CookingService.GetCompatibleFoodItem and ItemInventory.FindFoodstuff, whose matching options are being reworked. The screen should keep suggesting an alternative and reporting how many the player holds, with its lookup rules stated explicitly rather than left to defaults.

SetFoodAlternative asks CookingService.GetCompatibleFoodItem(food) for a substitute. If it gets one, it builds compatibleFood from it. Further down, the code wraps the food in a new ItemDataFoodstuff with a count of 1 and asks ItemInventory.Instance.FindFoodstuff for it. foodCount is then read from the match's Count. Both lookups rely on whatever behaviour the single-argument calls imply. Because those service signatures are changing alongside this, the call sites here need to say what they want.

I pass false and 1 to GetCompatibleFoodItem and false to FindFoodstuff. The 1 probably matches the single-unit request already used for food2. I am inferring what the false flag controls, so I still need to check it against the new signatures. The other call sites of these two methods need the same review. A test should pin down that a held compatible item is suggested, and that foodCount equals the inventory Count for the dish, or stays 0 when nothing matches.